The form holds the validation error list as a class-level field even though it is rebuilt from extSpurCalc.Validate() on every display and only read inside that display routine. Keep it scoped to the display so no stale state lingers between displays or misleads readers.

Right now errorList is a private field initialised to an empty list, and the display routine overwrites it with extSpurCalc.Validate() each time before walking myDataGridViewItems.Rows. The comment already says the list is rebuilt on every display and that its messages replace the Difference text of the matching item, with a later entry for the same item winning. So the field carries nothing useful between calls. It only suggests that other members might read or rely on it, and it keeps the last result alive after the grid has moved on.

I will drop the field and declare the list as a local at the point of the Validate() call, typed the same as before. The existing field initialiser goes away, and the rest of the loop should read the same name unchanged. Before removing it, I need to check the rest of the class for any other use of errorList, since a reference elsewhere would stop compiling. Behaviour should not change, so a test should confirm that error messages still replace the Difference text and that the later entry for an item still wins.